The search-type and origin enums are inconsistent across the status and blacklist view models. One class switches on UUID/LISTLUUID, another on SELECT/ALL, others on UnRFC/VariosRFC, UNO/MUCHOS or UN_RFC/VARIOS_RFC_SAT. Origins are set as TODOS, INGRESO, SAT or CFDI. We want one shared vocabulary: a single-item versus "all" search, and a listing origin per source. That makes the views agree and the code easier to maintain.

In the "Todos" status view model, the switch on tipoBusqueda sends TipoBusquedaStatusView.UUID to verificarStatusUUID and LISTLUUID to verificarStatusListUUID. Both listing paths, the synchronous one through findAllWhereFull and the async one through getAllWhereAsync, stamp TipoProcedencia.TODOS on _parametrosBusquedaSQLTodos before querying. The sibling classes use different member names for the same idea, so one caller cannot drive every view the same way. The enums are being unified to Normal/Todos for search type and LISTADO_* for origin. So this file moves to Normal and Todos in the switch, and to TipoProcedencia.LISTADO_TODOS in both listing methods. The dispatch itself stays the same.

I could add aliases and leave the old members in place. That would keep the duplication the task is meant to remove, so I rename outright. Every caller that sets tipoBusqueda, and whatever consumes TipoProcedencia to choose a query, probably in the services, still needs checking so LISTADO_TODOS maps to the same SQL that TODOS did. A test should check that Normal and Todos reach the single and list verifiers, and that both listing paths leave LISTADO_TODOS on the shared parameters.